The private-key parsing code and the symmetric GOST encrypt/decrypt helper use local names that hide their meaning. There is a one-letter `s`, a local called `UTF8Encoding` that reads like the framework class, and `data1`/`data2`/`retData1` in the decrypt path. Readers have to lean on comments to follow them. Descriptive names are wanted, with behaviour left exactly as it is.

In the key-checking routine, the password bytes come from a local of type `Encoding` named `UTF8Encoding`. That name looks like the `System.Text` class, so a reader might think a new encoder is being built. I can call `Encoding.UTF8.GetBytes` directly, as the later `GetString` call already does. The integer `s` holds the length of whichever header matched, `QLB_PRIVATE_KEY` or `BZ_PRIVATE_KEY`, and is passed to `SkipBytes`. Naming it `headerLength` makes the comment's "s is…" explanation unnecessary, so the comment can just say the header is skipped.

In `Symmetric`, the decrypt branch uses `data1` for the 8-byte IV, `data2` for the ciphertext that becomes plaintext, and `retData1` only as an alias before `ret`. The encrypt branch already declares and uses `iv` and `retData`. The two branches are exclusive, so I reuse those names and drop the extra declarations instead of inventing new ones. The arithmetic has to stay identical. The buffer is still `data.Length - 8 - 8`, and the stored MAC is still compared at offset `iv.Length + retData.Length`. A test should round-trip encrypt then decrypt and get the original bytes back. It should also check that altered data still makes `Symmetric` return null, and that key parsing returns the same `CheckResult` for both header kinds and `ERROR_DATA` for a null key or an unknown header.